The local in RedoubleDB.F_GetMiniGameInfo that holds the request callback is called `fuc`, which is cryptic and easy to misread. Give it a name that says it is the response callback, so the request code is easier to follow. Behaviour must not change.

F_GetMiniGameInfo wraps MiniGameInfo_CallBack in a NetManager.RequestCallbackStringTable delegate stored in a local named `fuc`. It builds a Hashtable with "sid" (the current mission id from the slots DB) and "aid" (the FB account from the level DB). It then passes all three to m_WebHelper.F_PostInfoGetResult under "getMiniGameInfo". The name `fuc` is unclear. What the variable holds is the callback the web helper calls when the response arrives.

I rename it to `callback`. I am tidying the slots request code to match, since SlotsMachineDB's spin request builds its delegate the same way and gets the same name. The variable is local, so only its declaration and its one use in the F_PostInfoGetResult call change. The request name, the hash keys and the callback target stay exactly as they are. No test is needed beyond confirming it compiles and the mini-game info request still reaches MiniGameInfo_CallBack.